When one side's time runs out, the card chess clock can show 00:00 for a clock that has already been reset for the next game. The on-screen time should match the clock's real state: zero only while the clock has actually stopped, and the fresh time once it is reset.

Right now OnBlackClockElapsed and OnWhiteClockElapsed always call the update handler with TimeSpan.Zero. That was fine while ClockController waited for both timers to end. Now it proceeds as soon as either WhiteClock.Timer or BlackClock.Timer is null. So the first timeout can lead straight into the ad and the reset, and the reset probably gives that clock a new Timer and pushes its new time to the display. If this elapsed handler runs after that, it overwrites the fresh time with zeros.

I could try to control the order of the subscribers. Or ClockController could push the time again after the reset. Both are fragile. A check in the handler is local and does not depend on order: write zero only if the followed clock's Timer is still null. If the reset comes later, for example while the ad runs, Timer stays null and zero shows until then, which is correct.

ButtonChessClock's OnClockElapsed needs the same guard on followedClock.Timer. A test should pin down two cases. After a timeout followed by an immediate reset, the text shows the reset time. When no reset follows, it shows zero.